The updater's Update button job refers to the first sub-CPU network index as SUB_CPU_1, but the E_NET_INDEX member it needs is SUB_CPU1, so the program should not build. It needs to build so it can run and be tested.

In modBtn, two places use E_NET_INDEX.SUB_CPU_1 as the base of a 0-to-2 offset. The first sets the network information for the three sub-CPUs from the addresses GetIPJob returns. The second calls Update_CPU for each sub-CPU. The member that should be named is SUB_CPU1, so these references probably fail to compile. I could rename the enum member to match modBtn instead. But other code probably already uses SUB_CPU1, so renaming it would spread the breakage; I still need to check that. Changing the two references, and the comment that names the member, is the smaller fix.

The arithmetic stays the same. It still assumes the three sub-CPU members are consecutive in E_NET_INDEX, so I should confirm that SUB_CPU1 is followed directly by the other two. The step comment listing SUB_CPU_1, SUB_CPU_2 and SUB_CPU_3 is only prose and can stay. A test should at least pin down that the project builds and that the main form loads and can be driven.